The register address width is spelled differently across the code: `Eight` in one place, `_8_Bit` and `_16_Bit` in others. I want every caller to use the same clear names, `AddressWidth.OneByte` and `AddressWidth.TwoBytes`, so the AUDINT4 code agrees on one vocabulary and still builds.

In this file the SWMaster write path compares `addressLength` against `RegisterMapTypes.AddressWidth.Eight`. When they match, it builds a two-byte command and truncates `regAddress` to its low byte. The read path has a comment that names `Eight` when it explains that this path always sends a 16-bit address. Elsewhere the same idea is written as `_8_Bit` and `_16_Bit`. The enum is moving to byte-count names, so every reference has to follow or the build breaks. I am only renaming here. The comparison and the command layout stay the same, and I update the comment so it names the new member.

The DUT and SWMaster branches in the sibling manager, and the `EnableSWManager` calls, need the same rename. I should still search for any remaining `Eight` or `_8_Bit`. A test should pin down that a parsed AUDINT map reports `OneByte` and that the AUDINT2 map reports `TwoBytes`.